The only end-to-end check of the strategic simulation on tree-list-imported stands is a Monte Carlo run that saves forest volume and nothing else. Nothing checks that an ordinary strategic simulation, started the way the result types dialog starts it, writes sensible results for every period. Those results are forest data before each period, the treatments with stems cut and thinning form, and the dead-wood table's mortality per diameter class. We want a test for this that runs over the same imported stands. It should check that stands grow until felled, that a selection felling takes stems from above, and that mortality is recorded every period.

Today MonteCarloTests does everything inline. It creates a File › New project and writes plots.txt and trees.txt into the harness folder. It drives the tree list importer dialog, selects all treatment units, and sets continuous management and the user's minimum final felling ages of 70. It sets a three-period horizon, then runs a Monte Carlo simulation that only asks for ForestData.Volume before each period. The tree file gives diameters from 120 upward in steps of 15, plus measured heights. Nothing in it looks at treatments or mortality, or at whether the numbers move in plausible directions from period to period.

I want a second test over the same stands, so the setup has to be shared rather than copied. I'll pull it into an abstract ImportedStandsHarness deriving from ProgramHarness. Its importedStands method takes the TreatmentManagement and returns the project, the analysis area and the ResultConfiguration. The two existing subclasses of the harness are then MonteCarloTests and the new SimulationTests. I'm passing management as a parameter rather than hardcoding Continuous because that's the setting a later test would most plausibly vary. Both current callers still pass Continuous, and the comment about the absent crop-tree model stays with the Monte Carlo test. The project name becomes neutral, "Stands", since it is no longer Monte Carlo-specific.

I'm also reconsidering the tree data. I'll write diameters in cm (12 up to 36, in steps of 2) and drop the Height column so the height model runs throughout. With real-sized stems, growth and felling results can be meaningfully asserted on. That changes the stands the Monte Carlo test runs on too. Its assertions are about program counts over the horizon, so it should still hold, though I need to rerun it.

The new test mirrors the dialog path. It creates a SimulationCreatorWorker with three result types: ForestData Volume and NoOfStems as Before; TreatmentData Treatment, StemsCutTotal and ThinningForm as Treatment; and MortalityPerDiameterClassData Stems as Treatment. It then runs the TreatmentProgramManager as an ILongRunningOperation. For mortality per diameter class to have anything to write, the DeadWoodControlTable needs a UserMortalityDataDefinition. I'll give it the pine and spruce groups and a single MinMaxInt32(0, 0) diameter class, which I expect to act as one catch-all class and need to confirm. Reading back goes through the result context with Include for the three related collections, hence the new EntityFrameworkCore and ResultDb.Models usings.

For the assertions, I'll first require no harness Errors. I'll group results by treatment unit and alternative number and order each group by period. The first program should have three periods, and at least one program should contain a selection felling, or the felling branch checks nothing. Then for each consecutive pair of periods there are two cases. After an untreated period, VolumeBefore must rise. After a period with a selection felling, its single TreatmentData row must have StemsCutTotal above 0 and ThinningForm above 1, meaning cutting from above. The next period's NoOfStemsBefore must also be at most the earlier count minus the stems cut, with a 1e-3 tolerance for floating rounding.

Every later period must also have exactly one mortality row with positive Stems. That pins down both the single class and that trees actually die. One edge case is a program whose first row is felled: the loop starts at period 1 so it always has a predecessor. Another is a stem-count check with ingrowth; I'm assuming the model adds none within three periods, which the tolerance won't cover if I'm wrong.